The student form test checks the grid and field values after a record is saved, but it never checks that navigation still works once the save is done. Moving down after a save should land on the next row. Without a check, a regression in the grid cursor would go unnoticed.

Right now the student test saves record 2025009. It then checks the stored row in TB_students, checks that the student number appears in the grid, and checks that StuGrid shows 3 visible rows. It ends by asserting that stuNo is read-only. What it doesn't check is where the grid cursor sits after the refresh, or whether btnDown still moves it. The sibling Move and Notice tests already exercise btnDown, so this form should get the same coverage.

I'll click btnDown and assert that CurrentCell.RowNumber on StuGrid is 1. This test is probably written so the cursor sits on the first row after the save, which I'll confirm. I'll assert the row number and not a field value, because that doesn't depend on sort order. It's cheaper than a separate test. The final ReadOnly assertion should still hold after navigating.